Queries for the used range (first/last row and column) on a worksheet are slow on large sheets. Every call walks all stored cells again, even when nothing has changed since the previous call, and callers often ask for these bounds many times in a row. The bounds should be computed once and reused until a cell, a cell format or a merged region changes.

Today the first-row/column and last-row/column properties each call UsedBounds(), which goes through every entry of m_cells.EnumerateCells() on each call. With many cells, and with several properties read back to back, that is repeated quadratic-looking work. I'll move the scan into ComputeUsedBounds() and have UsedBounds() return a cached array tied to a key. The key needs to change whenever the result could change. I'll keep an m_version counter on the sheet and bump it in GetOrCreateCell, which is where cells and their XF index get created or touched. I'll also bump it in the merge add and remove paths, since merges feed into the bounds. Edits can also come through the workbook level, so I'll fold ParentWorkbook.CalcStamp into the high 32 bits of a long and put the version in the low bits.

An alternative would be to track min/max incrementally on every write. But clearing cells and removing merges would then need a rescan anyway, so invalidating a cached value is simpler and harder to get wrong. Bumping the version on every GetOrCreateCell is conservative, because reads through that path also invalidate, but it errs on the side of correctness. I still need to check whether any other mutation path skips GetOrCreateCell, such as direct removal from m_cells. Callers must not mutate the returned array, since it is shared. Tests should cover:
- repeated reads returning the same bounds
- bounds growing after a new cell is written
- bounds updating after a merge is added or removed
- bounds updating after a workbook-level change moves CalcStamp